In the plane controller's update, the loops over `components` name each entry `wing`, even though the list holds every kind of `PlaneComponent`, not only wings. This misleads anyone reading or extending the physics step. The loop variables should be named for what they are, with behavior unchanged.

After `CalculateCOG()`, the code walks `components` twice. The first pass calls `Calculate(delta)` on every non-null entry, even in edit mode. The second pass runs only when `inEditMode` is false and calls `ApplyForces(parentBody)`. Both loops call the variable `wing`. The type is `PlaneComponent`, so the name probably dates from when wings were the only component. It now suggests these loops skip engines or other parts, which they don't. I'm renaming the variable to `component` in both loops. The null checks, the call order and the edit-mode gate all stay exactly as they are.

I considered a single loop that does both calculation and force application. I'm not doing that, because it would change ordering: every component is calculated before any force is applied, and this rename shouldn't alter that. Other `wing`-named locals elsewhere in the project may need the same treatment, so that still needs a look. No new test is needed beyond the existing behavior staying the same.